The enemy aiming code in EnemyAI, and the matching code in ShooterAI, reaches the sparks' grandparent as `parent.parent.transform` before calling LookAt. That extra `.transform` is redundant noise in every aiming call. Simplify these calls so they read clearly, while keeping the aiming behaviour exactly as it is.

In EnemyAI, both BulletPos and the shooting routine rotate the sparks' grandparent toward the player with `sparks.transform.parent.parent.transform.LookAt(...)`. In Unity, `Transform.parent` already returns a Transform. A Transform's own `.transform` property returns itself. So the trailing `.transform` is a no-op lookup that only makes the line harder to read. Dropping it and calling LookAt directly on `parent.parent` keeps the same object and the same target, so aiming does not change. The gameObject's own LookAt next to it stays as it is. The Invoke calls that schedule BulletPos are also unaffected.

ShooterAI repeats the same pattern in its BulletPos and alertenemy, aiming at the camera, so I clean those up too for consistency. On edge cases: the change is neutral when parent or grandparent is null, because both forms throw on the same null dereference. No new test is needed beyond checking that enemies still face the player when shooting.